When a user empties the B2B cart, the grid clears, but the total text above it still shows the previous cart's cost. This is misleading. After emptying, the displayed total should reflect the empty cart, so users can trust the figure they see.

VaciarCarrito calls ProductoService.EliminarDeCarrito with an empty code, which means the whole cart. It clears ProductosFiltrados and then assigns a fresh empty list so the grid sees a new reference. It shows a toast and calls StateHasChanged. It never touches TextoAdicional, so the "Total (costo)" string from before survives the render. The existing comment even says this.

I want to recompute TextoAdicional right after the new empty list is assigned. I'll use the same format as the other total text, "Total (costo): " with a Sum of Subtotal formatted N2, so it yields 0.00 in the usual format. I could hardcode a zero string instead, but summing the list keeps one formula everywhere, and the two can't drift apart if the wording or format changes. I'll also update the comment. A test should empty a non-empty cart and check that TextoAdicional shows a zero total.